The main recipe window's code is very hard to maintain because many of its fields, properties and methods carry one- or two-letter names such as etn, eaz, ecc, ebp, H, A, b and aW. Several methods share the same letter as overloads with unrelated jobs, so reading an event hookup or a call site does not say what runs. I want these members to have names that say what they hold or do: the current recipe, the clicked tab, the suppress flags, the toolbar button handlers, and so on. The window must behave exactly as it does now.

The declarations that the window's partial files share sit in one place. It holds the current recipe as a selected-tab property called etn, the legacy Recipe2 setter eaz with its backing field eck, a row of bool flags (eay, ebo, ebp, ebq, ebr, ebw, eci, eud, euf, eug), doubles ebs, ebt, ecj, eue, the clicked tab ecc, and a set of forwarders like H(), k(), n(), i(), D() that all call ForceCalc or DisplayResults. It also holds the designer event handlers: c for load, Ba for the rating button, aW for lock, BA for sort, Bj for active, aX and ax for undo and redo, and so on. The trouble is that the names carry no meaning. Worse, A alone names the ingredient-row update, the Recipe2 save, the chart deviation, the PAC/POD step, the rating paint and the tooltip popup, told apart only by their signatures.

I want to rename rather than restructure. Each member keeps its type, body and role, and only its name changes to match what the body does. So etn becomes activeRecipe and eaz becomes legacyRecipe, with legacyRecipeValue behind it. ecc, which the tab menu handlers read, becomes clickedTab. ebp, which is set around removing a tab page, becomes suppressChanges. ebs and ebt, which sit behind CWat/LastWaterPoint16 and HWat/LastWaterPoint13, become waterPoint16 and waterPoint13. ecj takes the track bar's start weight in the selection update and becomes trackBarStartWeight. For the handlers I use the Control_Event pattern the file already uses elsewhere, such as dataGridView1_CellMouseDown. I prefer this to collapsing the many forwarders into one, because the other partial files still call currentRecipe, MainInstance, recipe, Recalc, ReCalc and the like. Keeping those aliases means the rename does not spread into logic changes.

Overloads are the delicate part. H() forwards to ForceCalc, H(object, EventArgs) deletes the selected ingredient, and H(object, MouseEventArgs) handles the grid's mouse-down. Each needs its own distinct name, and every reference has to move with the right one. Inside the tooltip handler, the unsubscribe and resubscribe of toolTip.Popup must name the new method, or the handler re-enters itself. The paint handler for the rating button and the B/b, C, S, J forwarders need the same care. A different file's designer code also wires a J to a track bar's MouseDown. That is not the no-argument J here, so its new name must come from its own body and not from this one.

Other files change with this. InitializeComponent's event hookups must point at the new handler names. The tab context menu code and the grid context menu code read ecc, ebp and eaz and call H(), g, bF, bf and w, and these need the new names. Comments that mention old names, such as the note on the drag map (ecf) or on the tab's Tag, should follow the rename. GetComboBoxItemByTag forwards to d(name), which lives elsewhere, so I still need to check that its rename lands together with this one. External calls like ProductionForm.a() and global::A.y.Load() belong to other types and stay as they are. The string lookups through baa.bgt stay untouched too.

Edge cases are mostly about binding. A method group in an event hookup picks an overload by delegate type, so once A, H and b each become several names, every subscription must name the intended handler. The compiler will not catch a swap between two handlers that share a signature, such as two EventHandler methods.

For testing, the build must pass with no leftover old names. Then a check should confirm that behavior holds: the rating button paints its stars and opens the rating form, tooltips still translate once per popup, right-clicking a tab opens its menu and rename or duplicate acts on that tab, closing the last recipe tab still yields a fresh recipe, undo, redo, lock, sort and active still work, and the PAC/POD step changes weights as before.